The `CreateLineTexture` helper in the debug drawing code names its graphics device parameter `graphicss`, which is a typo. The name should read `graphics` so the helper is easier to read and matches the rest of the codebase. Behavior must not change.

`DrawingHelper.CreateLineTexture` takes a `GraphicsDevice` parameter spelled `graphicss`. Its only use in the lines I'm touching is the `Texture2D` constructor call that builds the two-pixel-wide texture of height `lineThickness + 2`. The doubled "s" is a typo. It sits alongside similar cleanups elsewhere, such as the `collison` loop variable and the `loaded` static flag, so I'm fixing it as part of the same naming pass.

Renaming a parameter doesn't change the method's signature for positional callers. C# named arguments do depend on the name, though. A caller writing `graphicss:` would break, so I still need to search the project for that before I call this done.

I rename the parameter and update its single use in the constructor. The texture dimensions, surface format and pixel logic stay as they are. No test needs new assertions. Anything that already exercises line drawing just needs to keep building and producing the same texture.